Several test classes each reach into the test server's dependency container to get the back end's Db. Each does this with its own small helper or inline call, and each needs its own DependencyInjection import. Tests should have one shared, obvious way to read the server's data from a session. That would cut the repetition and keep the container wiring out of test code.

In the bin-group tests, Stored resolves Server.Db inline through session.Server.Services.GetRequiredService. The other test classes each define a private Data(AppSession) helper that does the same thing. One of them spells the type global::Server.Db, probably to avoid a clash with the Server member inside AppSession. The duplication is the real problem. A shared base class or a static helper would also remove it, but AppSession already owns Server, so a Data property on AppSession is the natural place. It puts the container lookup, the using directive and the global:: qualification in one spot.

Here, Stored reads session.Data, and the DependencyInjection using goes away because nothing else in the file needs it. The same swap applies to the transfer, adjustment, shipping and pending-item tests, where the Data helpers are dropped. The property resolves on every access, which matches the old helpers, so tests that mutate data and then re-read it behave the same. No new test is needed. The existing assertions should pass unchanged.